The best-round badge check in the recent-rounds list is cluttered with casts to object. The same identity comparison elsewhere is written plainly. The check should read simply while still marking only the single best round, so the UI code stays consistent and easy to follow.

The rounds list orders results by Time, takes 12, and passes `(object)r == (object)best` to Row so that only the best round is highlighted. The casts force a reference comparison. The sibling page already writes `h.Best(r.Scenario) == r`, and its comment now says the badge shows only when Best returns this very result. So plain `==` on SessionResult is probably meant to be identity there. I want this site to match, as part of a wider sweep of leftover noise such as redundant copied locals and no-op arithmetic.

Dropping the casts keeps the meaning only if SessionResult has no `==` overload. I still need to check that type, because an overload would let two rounds with equal fields both get the badge. A null best, when there are no rounds, is harmless because the loop doesn't run. A test should cover two rounds with identical Score and Time, and check that exactly one row is flagged.